Code that walks the keys of our dictionaries and parameter collections reads badly. Every loop advances through a KeyIterator by calling two members named cR and cV. The names give no hint that one checks whether more keys remain and the other returns the next key. That slows review and invites mistakes in loops that build connection strings, headers, request bodies and catalog and column lists. The iterator should expose conventionally named members for "is there another key" and "give me the next key", and every existing loop should use them. Iteration behaviour must stay exactly the same.

Every loop in this file that walks keys uses the same pattern. It gets a KeyIterator, from connectionStringProperties.GetKeys(), catalogs.GetKeys(), tables.GetKeys(), tableColumns.GetKeys(), or the B() member on a ProviderParameter from ConnectionHelpers.ParseKeyValues. It then loops while cR() is true and pulls each key with cV(), casting the result to string or calling ToString() on it. The loops are in RemovePropertiesWithPrefix, the schema and column grouping code, ListConnectionPropertyNames, LoadSettings, the sorted property dump, the settings-file loader and ResolveStarColumns. Each reads as a "has next / next" pair, but the names say nothing, so every reader has to work out the protocol again.

The fix is a rename on KeyIterator itself: cR becomes HasNext and cV becomes Next. Every caller updates, and the loop bodies stay the same. I considered converting these loops to foreach over an IEnumerable, since that is the idiom the language suggests. That would mean changing what KeyIterator is and how each collection hands it out. It would also touch the casting at every site and risk small changes in order or behaviour. A rename keeps the same two-call protocol and the same return types, so each loop stays line-for-line equivalent. I also leave other unclear members alone for now, such as B(), d() and W() on ProviderParameter. Widening the scope would make this harder to review. This work is only about the iterator.

Since the semantics must not move, I check the places where the loop body matters. In RemovePropertiesWithPrefix, properties are removed while their keys are being iterated. The rename does not affect that, but any existing concern about removing during iteration stays exactly as it is. In ResolveStarColumns the key goes through ToString() rather than a cast. That continues unchanged, as do the casts elsewhere. Order-dependent outputs, such as the sorted property listing and the grouping of columns by table, keep whatever order the iterator already produces. Nothing in the loop bodies changes.

The rename reaches well beyond this file. KeyIterator's declaration and every implementation of it need the new member names. So does every call site in the project: connection-string building, JWT header and claim assembly, HTTP header and form-body construction, cache row reconciliation, batch handling, options parsing and the other places that walk keys. Any call site still using cR or cV will fail to compile. That is useful, because the compiler will find the stragglers. I still need to look for reflection or string-based access to those members, though I expect none.

For tests, behaviour-preserving coverage is what matters. ListConnectionPropertyNames should return the same set of names after properties are stored. RemovePropertiesWithPrefix should still remove only matching names when given a prefix, and everything when the prefix is empty or null. LoadSettings should round-trip a key/value string into stored properties. ResolveStarColumns should still combine columns from every table. A direct test of the iterator on an empty collection, where HasNext is false at once, and on a multi-key collection, where keys are yielded once each, would pin down the renamed contract itself.